The retention stats test only checks the business layer. It calls the stats call directly and looks through the rows it returns. It never opens the Retention Stats tab in Analytics, where a user picks a year and month, presses Run, and reads the totals grid and the per-location grid. So a broken wiring between the month picker, the Run button and the grids would go unnoticed. The test should drive that tab the way a user does and check the figures the grids show. The figures are the active patients and fall-offs for November and December 2026, plus the Riverside Main Clinic row.

Right now the test logs in, opens a StatBp with the user's connection string, and calls GetRetentionStatsV2 for 2026 month 11. It then finds the total rows, which are the ones with an empty Location, by MIdx and Calc. It asserts two active patients in month 0, one in month 1, and zero fall-off. It also asserts that the month-1 rows report October and that Riverside Main Clinic has two active patients. Finally it asserts a fall-off of two for December. All of this passes even if the view never calls that method, or passes the wrong year or month, or mislays the results.

I'll build the real RetentionStatsV2View inside a Form, call Initialize with a fresh UltraToolTipManager, and show it. Then I reach its parts by name through ViewParts.Part: the YearEditor and MonthEditor combos, the RunButton, and the TotalsGrid and StatGrid. A small local Run helper sets the year to 2026, sets the month, and performs the click. The run probably happens in the background and disables the button, so the helper pumps Application.DoEvents until the button is enabled again, giving up after 20 seconds. It then takes the grid's DataSource as a DataTable. With no location it returns the single totals row; otherwise it returns the single StatGrid row whose Location matches. I still need to confirm that the view really disables the button while running, because otherwise the loop ends at once and could read stale data.

The grid columns are named like Month0ActivePatients and Month0FallOff, and the cells hold strings, so I parse them as decimals. I assert the November triple (2, 1, 0) as one tuple. The location check goes through a second Run for November rather than reusing the first, so the stat grid is the one that run filled. The December fall-off of 2 gets its own run, which also checks that changing only the month and pressing Run again refreshes the grids. The old check that month index 1 maps to month 10 has no direct counterpart in the grid columns. Instead the comment notes that October is the second month, and its active count of 1 covers it. The Single calls make sure the totals grid holds exactly one row and that the clinic appears once.

TestLogin.LogIn's return value is no longer needed, because the view presumably reads the session that LogIn sets up. The form is disposed in the using block together with the server. No production code has to change. I'll add a doc comment describing the tab flow the test covers.